Two windows misbehave after being reopened or used together. When the mix window is initialised again, it keeps the old channel buttons and source map if the input count is unchanged. It should return to the first output, clear the old selection highlight, and show one button per output of the new device, with the new source map in force. In the language editor, ticking a control that has no name alongside named ones breaks Add for the named ones. A Delete in one window's editor also removes rows ticked in another window's editor. Both need fixing and covering by tests.

The fixes themselves go into the mix window's initialisation and the language editor's Add and Delete handlers. Here I extend the existing tests so the behaviour stays fixed. The mix-window test already flips CSysMess.Dm.InSrc.InSrc2, refreshes the form, and checks that In7 is enabled. Today, InitilFrom returns early when the panel already holds as many bars as the device has inputs. So after a re-init the channel buttons and the source map are never rebuilt. That is the gap I want to cover.

For the mix window I call InitilFrom again and check two things. Chn should be back at "Out0". The Out3 button's BaseColor should be Color.FromArgb(0, 16, 31), which I take to be the unselected colour. Then I change the first DeviceDt row: outnum becomes "10", eqcount gets ten "31" entries, and inputs gets a new map where source 1 covers only In0 and In1. I build a fresh DevModel from that row, then re-init and refresh. innum is untouched, so the bars are kept and only the buttons and the source map are redone. I assert that Out9 exists and that In2 is disabled. The fix has to rebuild the buttons and the source map on that path. It should also dispose the old controls rather than only clearing them, which the tests do not try to observe.

For the language editor I add two scenarios. First I tick the empty-named entry together with myLable5, click btn_Add, and expect myLable5 to be gone from the checklist. That shows the named control was still added. The Add loop needs to skip empty names, because Controls.Find cannot search for one. Second I tick every row with Select_AllRow and count the TextDt rows whose frm is "FrmMain". Then I open another FrmLanguageSet on Frm003, press its btn_Del, and expect the count to be unchanged. Delete currently selects SelectBox='T' across the whole shared table. It must keep only rows for its own window that its grid shows, with texttype "1".

The timer that answers confirmation boxes picks the first parentless open form that is neither frm nor _main. Once a second editor is open, that filter would treat the new editor as a message box and close it before its Delete runs. So I make the timer skip any FrmLanguageSet instead of only frm. I still need to check that frm is itself a FrmLanguageSet, so the original editor stays excluded, which it probably is. The yes-button click should still reach the real confirmation dialog. The existing check that lan.xml gets written stays as it is.